The lambda passed to KuuArray.LastIndexOf in the basket's sprite selection calls its parameter clothNum. That value is really a threshold from mSpriteChangeClothNum, not a cloth count. The misleading name makes the selection logic harder to read and check. Sprite behaviour must stay exactly the same.

The sprite update calls KuuArray.LastIndexOf over mSpriteChangeClothNum and takes the last index whose predicate holds. The lambda compares mContainHoldables.Count against each element. Those elements are the thresholds described in the comment above it, for example {0,3,6}. The actual cloth count is mContainHoldables.Count, so calling the element clothNum reads as if two counts are being compared. I'll rename the parameter to threshold. That way the comparison reads "count is at least threshold", which matches the comment.

The rename is local to the lambda, so the comparison, the bounds and the indexing into mBasketSprites all stay as they are. The cloth pile class has the same line feeding mPileSprites, so I'll rename it there as well to keep the two consistent. No behaviour changes. Any existing test that checks which sprite index is chosen for given counts, such as 4 items selecting index 1, should still pass unchanged.